Relics are now in the game, but nothing exercises them end to end. We need to know that a boss kill sends its relics into shrines under Odin's protection, and that the protection fades. Peaceful players must be refused a relic, while a player who has joined the war can take, wear and use one. The carry and wear limits must hold, and an admin's cw_relic command must drop a relic at his feet. The players' on-screen messages must say the right thing at each step. Without such coverage, a regression in any of these could reach players unnoticed.

The test class already drives a whole clan session through the host harness. It spawns players, runs commands, waits and counts items, and its last test checks a Quartermaster trade in trophies, coins and a workbench kit. No test reaches the relic code. The harness cannot yet do what a relic scenario needs. Until now a creature was a boss only when the caller passed a flag, and no player could strike it, take an item up from the ground or equip one. I mean to write two scenario tests in the same style and let the harness grow the verbs they need.

The first test follows a relic's whole life. Eikthyr is spawned with 500 health and the host strikes it for 600, so it dies. After five seconds the store should list Ullr and Vidarr, both in a shrine and protected, with two shrine views in the scene. Shortening EconomicProtectionSeconds to zero should make Vidarr available after a short wait. At its spawn point the host's pickup must fail while he is peaceful and succeed after enter_war and join_war. The first equip must fail because the pickup has not yet reached the server. After twelve seconds it must succeed. Six seconds later the relic should be equipped and claimed, with holderId 1. Chopping a 1000-health tree for 100 should leave it at 875, which pins Vidarr's quarter-more axe damage against trees. The test also checks the exact centre messages for the boss kill, the fading protection, the peaceful refusal, the unrecognised trinket and the claim.

The second test covers the admin path and the limits. A warbound host spawns Ullr, Thor and Tyr with cw_relic. Two pickups succeed and the third fails, which is MaxCarriedRelicsPerPlayer at 2. Equipping Ullr and then Thor must leave only Thor worn, which is MaxEquippedRelicsPerPlayer at 1. The test asserts the worn set rather than just the equip result. The messages are "lies at your feet, unprotected" and "You can carry only 2 relics at once".

The harness changes follow from this. Creature should decide bossness from the game's boss prefab names: Eikthyr, gd_king, Bonemass, Dragon, GoblinKing, SeekerQueen and Fader. That way a test says "Eikthyr" and gets the real behaviour, with no flag to forget. Strike builds a HitData with slash damage and the player as attacker, and runs Damage under that player. StoreWorld should add biome rings, Meadows out to Mistlands at 1000-unit steps, because relic placement probably looks up land by distance from the centre. Without the rings, shrines might find nowhere to go. PickUp, Equip, Move, Tree, Chop and TakeShown are needed too, and where any of them is missing I still need to check and add it. The console host gets matching creature, strike, pickup and equip lines so the same flow can be tried by hand.

There is one server fix the first test forces. When protection fades, the shrine ZDO stays for a while and is only faded, marked by RelicItems.ZFade, until it is taken down. The shrine scan in the server's sightings loop still reports every shrine with a relic key. A faded shrine would then claim to hold Vidarr while the player also holds it, which probably confuses the place the store records. So the scan should count a shrine only when its fade mark is zero.

Timing is the fragile part. The waits of five, three, twelve and six seconds rely on the server's report and sighting intervals. The fixed messages rely on exact display names, including "Víðarr's Trinket" with its accents. Because the tests set the protection config to zero, I should check whether config values carry across tests.